Several preference and update paths misbehave on real machines. Scheduling the update task fails when the batch file's folder or the user name contains spaces. When saving preferences fails, the user gets no message and the failure is only logged. In cultures whose time separator is not a colon, the scheduled time is parsed wrongly. A standard user cannot save notification settings, because the machine-wide registry key is opened for writing. Product lookup can return another product's GUID when one name contains another. Process handles and registry keys are also left open. These should all be fixed.

When the update task is created, the code builds a cmd argument string by joining "/c", the path to Taskedit.bat under the special folder, and sUserName, with single spaces between them. Neither value is quoted. A profile path like one under "Application Data", or a user name with a space, gets split into several arguments, and the batch file never runs as intended. I want to quote each value separately and also wrap the whole command in one extra pair of quotes. The outer pair matters because cmd /c strips the first and last quote when the string starts with one. Quoting only the two values would cost the path its opening quote and the user name its closing quote. Nothing else about how the process starts or how the admin check works needs to change.

The time formatting has a subtler cause. argTimeStr is built with "hh:mm:ss tt", and in .NET the colon in a custom format is the culture's time separator, not a literal colon. The code then looks for ':' with IndexOf to slice out hours and minutes. In a culture with a different separator, firstIndex is -1 and the slicing breaks. Writing the colons as quoted literals keeps the hour digits and the AM/PM marker culture-driven but makes the separator fixed. I'll leave time24 alone, because only argTimeStr feeds the index search.

For the notify settings, Registry.LocalMachine.OpenSubKey with writable true throws SecurityException for a non-admin user. The preferences already follow a per-user pattern, with the reader elsewhere checking CurrentUser first and then LocalMachine. So instead of requiring elevation, I'll catch that exception, open the machine key read-only, create the same key under CurrentUser, and copy each value with its original RegistryValueKind. The rest of the method then writes to the user copy unchanged. One edge case: the fallback assumes the machine key exists. That is probably true when the writable open threw rather than returned null, but it is worth a second look. I'll also close the read-only handle after copying.

In the save catch block, logging alone leaves the user thinking the save worked. I'll add a DMMessageBox error with the exception message. That depends on the message box code resetting DMMsgBoxResult and closing itself properly, and those fixes are going in alongside this one.

The GUID lookup uses IndexOf on lowercased strings. That means "Name (version)" also matches any longer product name that contains it, and the loop breaks on the first hit, which may be the wrong entry. Matching with case-insensitive Equals on the same composed string fixes this. I should confirm that productName really is built in that exact "Name (Version)" form by every caller. The resource cleanups are simple: dispose p1 once it has exited, after StandardOutput is read where output is used, and close both update-policy keys after reading DisableUpdateCheck.

Tests should cover several points. A path and a user name with spaces should produce a correctly quoted argument string. Formatting a time under a culture whose separator is not a colon should still yield colon positions. A product whose name is contained in another's should resolve to its own GUID. Testing the registry fallback properly needs a non-admin context, so it probably has to be checked by hand.